In the pad and via drawing code, locals named `list` hold the per-net dictionaries of colored pads, not lists. They sit next to `list_`, which makes the loops hard to follow. Rename them descriptively without changing behaviour, consistent with the renames elsewhere.

In the pad branch, after `DrawPads(padDraws, state)`, the code assigns `drawPadstackDictionary` to a local called `list`. It checks `Keys.Count > 0` and iterates it, pulling `netName` from each key and `list_` from each value. The via branch does the same with `drawViaDictionary` after `DrawPads(viaDraws, state)`. The name `list` is misleading because the local is a dictionary keyed by net name. Having both `list` and `list_` in the same scope invites mix-ups. I rename the locals to `coloredPadStackPads` and `coloredViaPads` so each name says what the collection holds and which branch it belongs to.

This is a pure rename. The key-count guard, the iteration and the inner `netName`/`list_` handling all stay as they are. I leave `list_` alone for now to keep the change narrow. The two locals live in separate blocks, so the different names cannot collide. The same kind of cleanup is happening in other drawing files (`clip_2`, `idx_2`, `list`), and this matches it. No test should change; existing rendering output must stay identical.